Sending mail through the SMTP client fails on Mono when the mandant has no SMTP user name. Setting UseDefaultCredentials is refused there, so mail cannot be sent. It should still go out using the process's Windows credentials, as it does on .NET.

Right now the client sets UseDefaultCredentials to true when username is null or empty and then checks that property to decide whether to build explicit credentials. On Mono that setter is refused, so the failure happens before any credentials exist. The same code sits in another SMTP helper, so I fix both. Setting UseDefaultCredentials to false would probably avoid the error too, but it would not give the Windows fallback.

What UseDefaultCredentials does is assign CredentialCache.DefaultNetworkCredentials. So I branch on the empty user name directly and assign those credentials myself. The other branch, which splits a domain off at the backslash, stays as it is. That is also why I no longer read the property back to drive the branch. A test should check two things: an empty or null user name leaves Credentials as DefaultNetworkCredentials without touching the setter, and a "domain\user" name still produces the explicit credentials.